The background log upload method is hard to read. Its local variables have names that say nothing about their role: a form body called param1, request headers called diskeys, a single response called results, and a parsed reply called jss. A task variable is assigned but never used, and the response content is copied into a local only to be passed straight on. The code should read plainly so the next person to touch the upload path can see what it sends and checks. What it sends, where it sends it, and how the reply is handled must stay exactly as they are.

Today the method starts a Task.Run and stores the result in a local called task that is never read. Inside the lambda it makes a fresh AES key and encrypts the log with it. It puts the ciphertext into a NameValueCollection under "param". It builds a Dictionary holding an "authCode" entry made by RSAData.RSAEncrypt_DotNetKey, then posts both through HttpClass.Request_NV to a fixed log endpoint. On status 200 it copies results.content into a local, deserializes it into a dynamic, and compares code.Value to 1 before reaching an empty block. The comments say the task is fire-and-forget, and they explain how a missing code field throws and is caught.

Nothing here is broken in a way this work should address. The problem is that the names hide the intent. param1 is the form body and diskeys is really the header set, which is what Request_NV's last argument is for. results is one WebResult, not several, and jss says nothing about being the server's reply. I will rename them to form, headers, result and reply. I will drop the unused task local and call Task.Run as a bare statement. I will also pass result.content straight into JsonConvert.DeserializeObject instead of going through a String local.

I am deliberately keeping the scope to names and dead locals. The comments point at real oddities: the call cannot be awaited, a missing code field throws inside the try, and the code == 1 branch is empty. Changing any of those would change behaviour, though, and mixing that into a readability pass would make both harder to review. The comment that names jss has to be updated to say reply so it still matches the code. The other comments stay accurate as written and stay in place. The RSA key literal, the endpoint string, the "param" and "authCode" keys, and the order of the Request_NV arguments all stay the same.

A few things need care. Dropping the task variable must not change when the work starts. Task.Run schedules the work whether or not its return value is kept, so the call still returns at once. Inlining result.content keeps the same call order and the same null behaviour, because DeserializeObject receives the identical value. Because reply is dynamic, the rename does not affect the late-bound member lookup on code and Value, and the catch still absorbs the same exceptions. I still need to check that no other code in the method or the class refers to the old local names. Since they are locals inside the lambda, that is probably not an issue.

A test should pin down that the request is unchanged. It should check that the form carries a single "param" field, that the headers carry "authCode", and that the method and URL passed to Request_NV are the same. It should also check that the method returns without waiting for the upload. A reply without a code field, or a non-200 status, must still end quietly without throwing to the caller.